The game can only be played with a gamepad. On a machine with no pad there is no way to steer a falling column, even though the menus already answer to the keyboard. The first player should be able to play from the keyboard: arrow keys to move left and right and to drop faster, Up or A to cycle the column, and Space to attack. These work alongside that player's pad. The keyboard must never steer the second player's column, so a two-player game on one machine keeps each side's input apart.

In the human branch of the player update, which runs only when grid.IsReady() holds, the code already calls Keyboard.GetState() into keyboardState but never reads it. Every action comes from the GamePadState for user.PlayerIndex. Rotation is a new press of A. Left and right come from a stick threshold or the D-pad. Down uses a stick threshold or DPadDown. Attack is either trigger. Rotation, down and attack each use a held flag (upButtonDown, downButtonDown, attackButtonDown) so a held input acts only once. The keyboard is simply never consulted.

I'll OR the keys into the existing booleans: Up or A into upButton, Left into moveLeft, Right into moveRight, Down into moveDown, and Space into attackButton. Because the keys feed the same variables before the edge checks run, a held key gets the same one-action-per-press treatment as the pad button. I don't need parallel flags or a second code path. For left and right I leave the behaviour exactly as the pad has it now. These choices fit the new input handling elsewhere, where the keyboard counts as PlayerIndex.One and A, Enter and Space serve as select.

Both human players run this same code, so without a guard a single key press would move both columns. Rather than wrap every key test in an isFirstPlayer check, I'll replace keyboardState with an empty KeyboardState when the player isn't first. An empty state reports every key as up, so the conditions stay uniform and the second player answers only to its own pad. Separately, the grid's cells are now typed FruitTypes rather than SpriteTypes. The two "don't move at the top" checks in the left and right moves must compare against FruitTypes.Empty, or the code won't compile against the renamed enum.

The test harness steps frames by hand and presses keys through MonoGame's keyboard. Tests should pin down four things. Holding Left or Right moves the first player's column. Holding Up cycles the column once until the key is released. Down and Space also act only once per press. In a two-player game the same keys leave the second player's column untouched.